The associate routine in the document depot components uses terse local names: u for the running item count, ct for the total, one for the flag that picks byte-level progress for a lone file, and res for the document the server returns. Anyone reading or changing the progress and cancellation logic has to work out what each one means. The sibling special-move routine uses the same names. Rename these locals in both places so they say what they hold, keeping behaviour exactly the same. That includes progress messages, cancellation, handler subscription and the returned results.

The associate method builds an AssociateReturnArgs and walks the MoveAssociateItem list. If there is exactly one entry and its path is not a folder, it subscribes AssociateOnProgress to m_itemDB.OnProgress and sets a flag so the caller sees transferred bytes. Otherwise it bumps a counter and calls OnWorkerProgress with the counter, the total and the "Message.Depot.54" string. The flag is checked again in two places: the early return on IfCancel and the finally block, and both unsubscribe the handler. The names u, ct and one do not show any of this, so a reader has to trace the whole method to see that one means "single non-folder item, byte progress". Likewise, res gives no hint that it is the DocumentLong coming back from MoveSpecial, which is the one kept instead of the locally built itemLong.

I'm going with a pure rename: curCount, totalCount, isSingleFile and movedDocument. I'm not restructuring. For example, I could pull the subscribe and unsubscribe into a using-style helper, or merge the two unsubscribe sites. Either would change control flow around cancellation and exceptions, and that is a different job. A rename keeps every condition, format argument and call order the same. The only risk is missing an occurrence, and the compiler catches that because the old names disappear completely.

The special-move method in the other component copies the same pattern word for word: counter, total, flag, the cancel-path unsubscribe and the finally unsubscribe. I rename it the same way so the two stay easy to compare. No test should need to change. Existing coverage should still show per-item counts for several items, byte progress for one file, and exactly one unsubscribe on both the cancel path and the normal path.